The rounding JSON converter writes doubles with the machine's culture. On a system that uses a comma as the decimal separator it emits "1,500" and skips trailing-zero trimming. It also cannot turn its own string output, or a plain JSON number, back into a double. Output should be culture-independent and round-trip cleanly.

The write path formats with ToString("F" + Digits) using the current culture. It then trims trailing zeros only when output contains a '.'. Under a culture like de-DE that produces "1,500" rather than "1.5": the separator is wrong, and the trim never fires because there is no '.' to find. Passing CultureInfo.InvariantCulture to the format call fixes both at once. I prefer that to searching for the culture's decimal separator, because the JSON should not vary by machine at all.

For reading, I'll override ReadJson. If reader.Value is null, I return null. Otherwise I use Convert.ToDouble with the invariant culture. That covers the quoted text this converter writes and raw numeric tokens, which the reader delivers as long or double. Invariant parsing matters here too, or "1.5" would misread under a comma culture. Tests should pin down writing under a comma culture (F3 giving "1.5", F0 "100" keeping zeros), reading "1.5", reading a plain number, and a null token.